When a deposit like "Управляй" is opened with a sum its terms keep as a balance that must not go down, its product page does not reflect that. Opening it with 40 000 should show "Доступно для снятия: 0" and "Неснижаемый остаток: 40 000". Customers need to see that none of the opening sum can be withdrawn.

A deposit opened through the claim screen (StartSum, then the pay service's Start, Next and Confirm) turns up in GetProductsAsync as an Account. Its lines from IProductDetailsManager.GetDetails probably say nothing about the kept balance, or count the whole 40 000 as available to withdraw. The cause is probably that the minimum balance recorded on the opened claim never reaches the details built for the account. So the fix belongs where the opened account takes its terms from the claim: it should keep the kept balance and show it next to the withdrawable amount. Putting a fixed figure into the page text would only hide the problem.

The new test opens "Управляй" with 40 000, reads the details with a refresh, keeps only the lines starting "Доступно" and "Неснижаемый", turns non-breaking spaces into plain ones and cuts each line at the first comma. That way the currency and kopecks formatting cannot make it fail. It expects exactly those two lines in that order: available 0, minimum balance 40 000. The server-side account model and the details builder still need a look to see where the minimum balance should live.